When someone types a value outside the allowed range into the parameter box, it gets clamped. For example, with MIN 0 and MAX 100, typing "150" shows "100" and a maximum warning appears. The parameter's stored value, however, keeps its old number. So what the box shows and what gets saved or sent disagree. The clamped bound should become the stored value.

Right now, when the parsed value `dule` is above `curPara.MAX` or below `curPara.MIN`, the handler writes the bound into `tbValue.Text`. It then shows the informational dialog and refocuses with the selection reset. It never touches `curPara.ParaValue`, and the comment says outright that ParaValue keeps its old value until the next accepted entry. The user sees 100 and is told it is the maximum, yet the parameter still holds whatever it held before. That mismatch is the bug.

The simplest consistent fix is to assign `curPara.ParaValue` from `tbValue.Text` in both branches, right after the clamp. That way the stored string matches exactly what is displayed, including the number formatting produced by `ToString()`. It should happen before the modal dialog opens, so anything reacting to focus or dialog events already sees the new value. I also need to rewrite the comment to describe the new behaviour.

A test should cover entering a value above MAX and check that both the box and ParaValue equal MAX. It should do the same for a value below MIN and MIN. It should also check that an in-range entry behaves as before. I should probably look at whether setting ParaValue fires change notifications that could re-enter this handler.